The OpenGL setup in this control passes raw hex numbers for the depth-test enable and for the projection and modelview matrix modes. A reader has to remember what 0xB71, 0x1701 and 0x1700 mean. The other view classes already read more clearly. I want this setup to use the same named GL constants so the state changes read at a glance and all the view setups stay consistent.

Right now the initialisation code calls glEnable(0xB71), glMatrixMode(0x1701) before the projection setup and glMatrixMode(0x1700) afterwards, with no comments. The OpenGL wrapper class already defines GL_DEPTH_TEST, GL_PROJECTION and GL_MODELVIEW as public int constants. Those values match these literals exactly, so I can use the names with no change in behaviour. The sibling setup code is moving to the same names, and its glClear is switching to GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT, so this file should match.

I only replace the literals that already have a named constant. glShadeModel(0x1D01), glDepthFunc(0x203) and glEnable(0xDE1) have no constants in the wrapper yet. Adding more constants is a separate step, and I don't want to guess at names for it. The constants are int and the parameters are probably uint. Because they are compile-time constants with non-negative values, the implicit conversion should compile without a cast. That is probably why the other file can drop its (uint) casts, though I still need to check the wrapper's signatures. The order of calls stays the same: Init between the state setup and the projection, and the viewport, gluPerspective with double.MaxValue, and clear colour all unchanged. There is no new behaviour to test. A build plus a quick run to confirm depth testing and the perspective look the same should be enough.